The metadata accessors for a single key, both on a storage and on a method within a storage, hand back request wrappers that no longer match the operation classes now generated for those endpoints. The wrappers behind "get metadata as text", "set metadata" and "clear metadata" should be the current per-key operation classes, so the client builds again and stays in step with the service description. Callers must still reach these calls through the same property names, GetMetadataAsText, SetMetadata and ClearMetadata, using the same GET, PUT and DELETE verbs as today.

Today, in both the storage-level and the method-level metadata key accessors, the GetMetadataAsText, SetMetadata and ClearMetadata properties each build a new wrapper around a RequestMethod over requestBase with "GET", "PUT" or "DELETE". The wrapper types they return carry a "Keypath" segment: StorageIdMetadataKeypathGetMetadataAsText, StorageIdMetadataKeypathSetMetadata, StorageIdMetadataKeypathClearMetadata, and the StorageIdMethodMethodId equivalents. The generated operation classes for the per-key endpoints now use a "Key" segment and different operation names. Get becomes GetMetadata, set stays SetMetadata, and clear becomes RemoveMetadata. So these properties point at the wrong classes.

I am keeping the property names and verbs exactly as they are and changing only the declared return type and the constructed type. Renaming the properties to match, so that ClearMetadata would become RemoveMetadata, would break every caller for no gain. The property is the public entry point, and the class behind it is a generated detail. The two hunks are symmetrical, so I update the storage-level and method-level accessors together. Leaving one of them on the old names would make the two levels disagree.

Other things move at the same time. The generated classes call requestBase.CallVoid, CallText and CallXml with a second boolean. Some pass it by name and some by position. Its parameter is now hasPost rather than expectResult, which describes what it controls: whether a request body is sent. Every named-argument call site has to use the new name or it will not compile. Positional calls are unaffected. I also need to check whether the old Keypath wrapper classes are still referenced anywhere else. Some Keypath-named classes, such as StorageIdMetadataKeypathGetAllMetadata, still exist for other endpoints. That means I cannot assume every Keypath type is obsolete, and I should only retire the ones these properties used to return, if nothing else needs them.

A test should pin down three things. Each of the three properties, on both accessor levels, must return an instance of the new per-key type. The RequestMethod inside must carry GET, PUT or DELETE respectively. The read and clear calls must pass hasPost as false, so no body goes out. A build of the whole client is also a useful check, since a leftover reference to a removed type or to the old expectResult name would show up there.